When a property's metadata arrives without a sync method, each property type picks its own fallback. Scalar falls back to Never, vector to Server, color to Unset, bool to RpcDefault, link to DefaultSyncMethod and string to ServerAuthority. These properties then sync inconsistently depending on their type. Unspecified sync should mean the same thing for every property type, with full syncing as the default.

In the scalar metadata conversion, SyncMethod reads pb.Base.SyncMethod only when pb.Base is non-null and HasSyncMethod is true. Otherwise it falls back to PropertySync.Never, so a scalar whose message omits the field never syncs. The vector, color, bool, link and string converters follow the same pattern but each picks a different enum member. That per-type divergence is the bug, not any single choice. I'm settling on PropertySync.Full everywhere. I'm not adding a shared helper, because each converter already has its own null-handling style: the scalar one uses ?. and ?? while the others dereference pb.Base directly. Changing only the fallback keeps each edit small.

Edge cases in the scalar converter: a null pb.Base must still fall back through the ?? false path and now yield Full. An explicitly set SyncMethod, including Never, must pass through untouched. A test should build a metadata message without a sync method for each property type and assert Full. It should also check that an explicit value survives, and that a scalar with no Base at all gets Full.